The first graphics update that display shapes run when they are built passes an unclear group kind (CWY here, All or Initial elsewhere). It should use one clearly named static value, so every display starts from its design-time placement the same way.

In the LinearGauge2 constructor, the gauge display is created, bound to the gauge, and then drawn once through UpdateGraphics with DisplayGroupKind.CWY, unit scale, and no transform, run space or placement. What CWY means is unclear. Some sibling displays pass All or Initial for the same first draw. The shared placement check in Displays currently compares against Normal to choose between run-time and design location. With several names for one idea, it is hard to tell which path an initial draw actually takes.

I am settling on DisplayGroupKind.Static for every initial draw, and Displays now compares against Static. Only the argument in this call changes; the rest of the constructor stays as it is. The button's check that enables clicking moves to Animated, and the remaining callers still need a look. A test should confirm that a freshly built gauge takes its design location when no run space is given.